The generic `BehaviourLocator` accessor is called `GetTaskProgressBar`, even though every panel is fetched through it: login, shop tips, special armour, chat and more. The misleading name makes call sites hard to read. It should be renamed to describe what it returns, the panel instance, everywhere it is used.

In this file, both the static `Instance` property of `SpecialArmorBuyBhvr` and `BuyArmor` reach the `SpecialArmorBuyPanel` through `BehaviourLocator<SpecialArmorBuyPanel, SpecialArmorBuyBhvr>.GetTaskProgressBar()`. That name suggests a progress bar. In fact it returns whatever panel type the locator is parameterised with. The accessor is being renamed to `GetInstance`, so every caller has to move with it or the build breaks. These two calls only change name. The `GetBhvr()` and `BuyArmor(equip)` calls on the result keep the same behaviour.

Adding an alias and keeping the old name was an option. It would leave the confusing name in use, so I am renaming outright. The rename reaches call sites across the project: the login, hall, chat, PvP prop and crosshair code. Some of those call sites also swap unclear member names for readable ones, such as `isActive` and `RefreshProp`. A compile of the whole project is the main check. After that, opening the special armour buy window should still work.